If a player starts a single hero recruit and switches tabs before the reveal animation ends, two things go wrong when they come back. The recruited hero's reward stays hidden. The recruit dialog also stays locked, so pressing Escape no longer closes it. Cutting the animation short should still leave the hero visible and the dialog closable as usual. Separately, a recruit whose gift matches nothing to show should not throw an error.

Right now the recruit code picks the reward object, hides it, and starts ShowRewardEffect. That coroutine calls dialogAnim.SetClose(true), sets playingEffectx1, and only reveals the reward from the effect's first callback. When the tab is switched mid-reveal, OnSwitch sees playingEffectx1 and tears down the overlays and effects. It never re-shows the reward, and its own comment says it does not release the SetClose(true) lock. So the hero stays invisible and the dialog stays stuck open. A separate problem: objReward can be null when no branch or shown resource type matches, and the SetActive(false) call then throws.

I'll have ShowRewardEffect store the reward in a field at start. In the playingEffectx1 branch, OnSwitch will then activate it if set and call dialogAnim.SetClose(false). The alternative is to rerun or fast-forward the effect's callbacks, but that would duplicate the animation logic. The tab only needs the end state, and the field is the only way OnSwitch can find the object. For the null gift I'll return early, skipping the reveal and never setting the lock. A reward from an earlier, already finished reveal cannot be the one re-activated, since the field is set together with playingEffectx1 and that branch only runs for the current reveal. The test should start Normalx1 and wait for the overlay. Then it toggles Summon and back to Recruit, checks the gift avatar is shown, and checks that Escape closes the recruit UI.